The win screen keeps references to two menu objects under names like `zxxxx` and `zzz`, and related scripts use `XXX` for the same menu title. These names say nothing about what they point to, so the menu-restore code is hard to follow. Give these fields clear names that reflect the objects they hold, with no change in behaviour.

In `gameWin.Start`, two fields are filled from the "MenuCanvas" object: the child named "xxxx" and the child named "btnSetting". The home handler re-activates both after calling `loadScene("Menu")`. The fields are called `zxxxx` and `zzz`, which say nothing about their role. The "xxxx" child acts as the menu's title. `InstantiateBag` hides it at start and the return/home paths show it again. The other child is the settings button. I'm naming the fields `title` and `btnSetting`. I'm keeping the `Find` strings exactly as they are, because "xxxx" is the name of the scene object, and changing that string would break the lookup unless the object in the scene is renamed as well. That stays outside this change.

For consistency, the same object should have the same name everywhere. So `mainUi`'s `zxxxx` and `InstantiateBag`'s `XXX` both become `title`. All of these fields are private, so no outside callers can break. This is only a rename. The order of calls in the home handler stays the same, including the `PlayerPrefs` unlock that runs after `loadScene`. A test should confirm that both objects are still found and re-activated when returning home, just as before.